When someone creates a scheduled task in the cron designer, the service field of the task window starts empty. The user has to pick, by hand, which service runs the task. The service the user is logged in to is the obvious choice, and it should be filled in by default. The panel tests, including the passage-counter one, should then work without declaring and choosing a service themselves.

Today the counter-panel test, like the other plug-in panel tests, has to get a service into the task window itself. It inserts a `rep_replicateur` row numbered '5' pointing at 127.0.0.1 on the test server's port. It then sets `Service.Choix = "5"` on `avRechFile1` and waits for `Service.Text` to become non-empty. Without that step the window has no service, and the task probably cannot be recorded. That is a chore the application should spare the user, since the login already identifies a service. So I want the task window to default `avRechFile1` to the login's service.

Once that default exists, this test drops the `rep_replicateur` insert and the explicit choice. It keeps the wait on `Service.Text != ""`, which now pins down the default itself. The magasin insert and the rest of the test stay as they are. The other plug-in tests need the same cleanup. Some of them read `crontab` back, and they narrow the query with `options & 2 = 0`, probably because another crontab row can now exist alongside the user's task. This test does no such read, so it needs no filter.